Several test classes that open a book on the player's scene each repeat the same setup: building the reader scene, loading the book through ReaderAPI and waiting for it to finish. Several also repeat the capture and restore of console output. The copies drift apart, for example in whether a failed load prints what the program wrote. The setup should live in one shared place, so every test behaves the same and new tests stay short.

Today LivingPageTests implements IDisposable itself. It keeps its own Printed writer and the original Console.Out, redirects the console when Open runs, and restores it in a `new Dispose` that hides the base method. Open then builds Player.ReaderScene, steps a frame, hooks FinishedLoadingBook, calls LoadBook and waits up to 20 frames. That assertion passes no output, so a failed load here shows nothing of what the program printed. RecorderImprintTests and others repeat the same block with small differences.

I'm moving output capture into the Frames base. Its constructor redirects the console, its Dispose restores it, and it exposes a protected Output writer. It also gets a LoadBook(book, imprint) helper that builds the scene, waits for the load and reports Output if the load fails. Open then becomes a call to LoadBook followed by the page wait, which now reads Output. The class drops its own IDisposable and its Dispose, because keeping the hiding `new Dispose` would be redundant. One thing to watch: redirecting in the base constructor means output is captured from the start of each test, not only once Open runs. The existing page-display assertions should keep passing unchanged.